Comments in the subtrack editor save path still carry "issue #175:" prefixes that point at an old tracker entry. The same kind of prefix also shows up in the bootstrapper comments. They should say only what the code does, so readers are not sent looking for ticket numbers that no longer help.

In the subtrack editor save routine, two comments begin with "issue #175:" and then say that psearch result history needs to be capable of modified subtracks. They sit next to the logic that only carries history over when the subtrack id list keeps the same count and order, and that checks !_vm.TracksModified && existingHistory != null. The ticket number adds nothing to that explanation, so I keep the sentence and drop the prefix. I leave the behaviour alone: the UpdateTagsInDatabase call, the positional mapping from old ids to new, and the re-read after update all stay as they are.

The same cleanup applies to the bootstrapper files, where "Issue 21" and "issue 20" tags should go while the descriptive text stays. Since only comments change, no new test is needed. The existing tests should still pass, including any that cover history carry-over when the subtrack ids are unchanged.